The wrapper code decides how to unbox a struct argument by comparing a VariantArg's Kind to the bare literal 1. The meaning of that number is hidden, and it is easy to get out of step with the marshaling layer. The check should name the variant kind it means, so readers and future edits cannot misread it.

Right now the CF2SubInsert Scale setter reads the Kind of the incoming VariantArg. If Kind equals 1, it casts the GCHandle target to SiApiStruct<PointF> and takes its Value. For any other Kind, it casts the target straight to a boxed PointF. The same pattern with the literal 1 repeats in many setters and calls: GLB WriteImage, ThreeDS AmbientLight and the coordinate axes, Dgn Color, and the raster loaders. The only hint about the 1 is a comment in the Dgn file. I want every such check to compare against the named member VariantKind.SiApiStruct.

I'd rather use the existing enum member than add a local constant per file, because the interop layer already owns that enum. I also need to check that VariantKind.SiApiStruct really has the value 1. I also need to check that Kind is typed so the comparison still compiles without a cast. Behaviour should not change, so a test only needs to confirm that both forms still round-trip: a wrapped SiApiStruct PointF and a plain boxed PointF.